Several parts of the personnel module receive a worker's full name as one string but need it as paternal surname, maternal surname and given name(s). Today there is no shared way to split it, so each caller would do it on its own. The wanted outcome is one consistent split that tolerates empty, single-word and long names and can be capped at a maximum number of words.

SuaTexto already holds the shared text helpers the personnel code relies on. ParseMoney returns NaN when a value is not a number, and NormNombre is probably used to normalize names. What it lacks is a way to turn "PEREZ LOPEZ JUAN CARLOS" into its parts. The Mexican convention is paterno, then materno, then the given names. I'll add SplitApellidosNombre to SuaTexto, next to those helpers. It splits on spaces and drops empty entries, so double spaces don't produce blank parts. It then keeps at most maxTokens words, so a field limit or a junk tail can be cut off.

The edge cases need explicit rules. A null or empty input gives three empty strings. A single word is taken as the given name with no surnames. Two words are paterno plus nombre, with materno empty. Three or more words give paterno, materno, and everything left joined with one space as nombre. Tests should cover null input, one, two and four words, repeated spaces, and truncation when maxTokens is smaller than the word count. The callers that need this still have to be switched over to it.